The expression evaluator in the DravaTra.BL namespace is hard to follow because its local variables carry meaningless names like str1 and str2. In the comparison routine and in UnaryResult, the same names mean different things: one holds the left side of a comparison, another holds the operator or an operand being built up. In AddVar, the flag bAdd is set when a variable already exists, which is the opposite of what the name says. Please rename these locals to say what they hold, so the code can be maintained safely. Behaviour must stay exactly the same.

The comparison routine scans strInfix one character at a time. When it meets one of '>', '<', '!' or '=', it stores that character in str2. If the next character is '=', it appends that too and moves the index past it. It then moves the text collected so far into str1 and clears str. At the end it passes UnaryResult(str1), UnaryResult(str) and str2 to TempResult. So str1 is the left operand text and str2 is the comparison operator. I'll name them strLeft and strOperator. The names str and stgr stay as they are.

In UnaryResult, str1 receives the value popped from stkOpt, or "0" if the pop throws. It is then converted into opd2, falling back to eVal, with a negation when the text starts with '-'. I'll call it strLeft, since it is the operand popped second, which is the left-hand one. Here str2 is a separate thing: it collects characters from result until they match strarr[k]. If neg is set, it gets a "-" prefix, then it is pushed onto stkOpt and cleared. That makes it strOperand. Reusing the suffix numbers across the two methods is exactly what invites confusion, so I'm giving these two different names rather than mirroring the comparison routine. Calling it strRight would be wrong, because it is pushed rather than consumed as a pair.

In AddVar, the flag turns true when a matching strVar is found and updated in place. A new Variable is created only when the flag is false. bFound describes that correctly, and bAdd reads as the opposite.

All of these are locals, so nothing outside the methods refers to them. I need to check that no new name clashes with an existing local in the same scope. The declaration "string str, strLeft;" in UnaryResult has to keep str, and nothing else there is already called strLeft or strOperand. The comment about the sign being stored in the operand text still holds after the rename. The logic is untouched: the bounds like strInfix[j + 1], the try/catch fallbacks and the empty-string skipping in strarr all stay as they are. Pre-existing quirks, such as reading past the end of strInfix when the operator is the last character, are out of scope for a rename.

Since behaviour must not change, tests should pin down current results. Cover each comparison operator, single-character and two-character, with simple operands. Cover unary expressions that involve negative variables, whose values come from eVal lookups. For AddVar, calling it twice with the same name should update the existing entry and leave VarList.Count unchanged, while a new name should add exactly one entry. All of these should pass the same before and after the rename.